In the geometry parts code, some local variable names in the min/max size helpers say the opposite of what they hold. The arc maximum code names its maximum "newMin", and the line minimum code names its minimums "maxX"/"maxY". Please rename them so they match their meaning, to avoid confusion during later maintenance. Behaviour must not change.

The arc helper takes the per-axis maximum of the corners from GetArcCorners, which are relative to the centre. It then adds that result to a copy of the first point. The result is a maximum, yet the local is called newMin. In GetLineMinimumSizesXY the accumulators start at double.MaxValue and are reduced with Math.Min over Points, so they are minimums, yet they are named maxX and maxY. The results are correct; only the names mislead anyone reading or changing this code.

I'm renaming them: newMin becomes newMax, and maxX/maxY become minX/minY. The Math.Min calls, the MaxValue seeds, and the empty-Points case that still returns (MaxValue, MaxValue) all stay as they are. No other code refers to these locals, so nothing else needs to change. If there are existing tests for these min/max helpers, they should pass unchanged. The one that matters most checks that an empty Points collection still yields MaxValue on both axes.